When tuple lines are combined in the table design operation, the virtual elements of the source line and the result line are passed in swapped roles. This contradicts the documented intent and can attach a virtual element to the wrong side. Each line's virtual element should go to its intended slot.

The method builds rightVirtualElement from sourceTupleLine.getVirtualElement(), or null when there is no source line. It then calls combineTupleLines with rightElements and leftElements. The comment just above the call says the source's virtual element takes the rightVirtualElement slot and the result line's takes resultVirtualElement. Today the call passes rightVirtualElement fifth and resultTupleLine.getVirtualElement() sixth. Going by the comment, combineTupleLines probably expects the result line's virtual element fifth and the right one sixth, so the two arguments are in swapped positions. I still need to confirm the parameter order in combineTupleLines's signature before relying on that.

The fix is to swap those two arguments at this call site and leave the comment as it is, since the comment describes the intended behaviour. I should check other callers of combineTupleLines for the same swap, probably in sibling methods of this class. A test should combine a source and a result line that carry distinct virtual elements and check that each ends up in the correct slot. It should also cover a null source line, where the right slot must be null and the result line's element must still be passed through.